The recordset class cannot take part in the StockNet (head office) exchange. It cannot report a table's columns and their kinds, or map local column names to StockNet's. It cannot load downloaded rows, apply update-file lines, or write a program's rows out as update files. Screens also have no way to list a table's programs, show the rows of a program (optionally filtered by a field value), or offer the distinct values of a filter field. The base class should provide all of this so each table class only has to declare its StockNet table name and any column-name differences.

Today Open clears the recordset, remembers whether it is read-only and picks the table name after FROM with a regex. It then runs the SQL through MakeCommand with an empty value array. Nothing can be bound to "@p0" placeholders. The program view has to filter on a caller-given field value, and I don't want that value pasted into the SQL text, quotes and all. So I'm moving Open's body into a protected Query that takes a ParamArray of values and hands them to MakeCommand. Open just calls it with none. I'm not adding the values to Open itself because it already ends in an Optional parameter. A separate function leaves every existing caller and its signature exactly as they are.

cFieldInfo is currently an empty class, so the column description comes first. I'll read columns with PRAGMA table_info and map each declared type to long, boolean, double, date or text, with a quote separator for text and dates. FieldInfo returns Nothing both when the recordset has no table and when the pragma yields no rows. That lets callers tell "unknown table" apart from a real column list. Name mapping is a per-table dictionary from local name to StockNet name, case-insensitive, filled by the table class. Looking up a StockNet name checks the mapped values first. If the name is itself a local key that was renamed, it returns Nothing, because that local column answers to a different StockNet name. Otherwise the name is taken to be the same on both sides.

Downloaded lines split on ChrW(31) after trimming a trailing CR/LF. Values go to the matching column in arrFields, and Nothing entries are skipped. Only as many values as both the line and the field list hold are used, so short or long lines don't throw. Update-file lines carry their type in position 0, so values start at index 1. A StockNet field with no local column gets logged instead of failing the row. FromText turns an empty or unreadable number into 0 and an unparseable date into Nothing. ExtractWithKey edits the row the key finds, or adds one if none matches. It leaves Update to the caller, which sets more fields first. Before a delete, the cache entries for the affected offsets are dropped. A table without an OffsetField has its whole cache cleared.

Writing update files opens a fresh file every STOCKNET_BLOCK_ROWS rows, 500 per file. Each file starts with a header line of the StockNet table and field names (ID excluded) and a key line with the offset field. The loop opens the first file before it checks EOF, so an empty program still produces one file with just its header and key. Files after the first are flagged as continuations. Booleans are written as 1/0 and dates through DateToText. Other values use the invariant culture, with separators and line breaks replaced by spaces so a value can't split a line. The offset filter applies only when lOffset is 0 or more and the table has an OffsetField. The writer and the recordset are closed in Finally.

The program lists skip linked items. A program number already in the dictionary is left as it is. The StockNet variant returns nothing for tables without a StockNet name. InitProgramView uses the program's where clause plus an optional "field=@p0". Without an offset field it uses the row position plus one as the offset. Still to check: that MakeCommand tolerates a value with no matching placeholder, and that cProgInfo exposes LinkedItem, CanSend and CanSendToStockNet. cStockNetSendFileResult needs the fields I set. Table classes also need to fill m_szStockNetTableName and m_colStockNetFields.

Tests should pin down the declared-type mapping, including BIT to boolean and DATETIME to date. They should cover name lookup both ways, including a renamed column's local name returning Nothing. Decoding should handle short lines and CR/LF. A 501-row program should give two files, the second flagged as a continuation, and an empty program one file with header and key only. Values should come out as 1/0 booleans with separators stripped. A filtered program view should bind its value through @p0.